In the Loc06 mini-game 4 (the spider grid), the grid's buttons still respond during the two-second wait after a win or a skip. A click there can move the spider or trigger the win again, which double-counts completion. After the game ends, the grid should ignore clicks.

Today the win path calls UpdateMGDoneCount, plays "loc06_mg04_win" and starts the Wait coroutine. The skip path hides the skip button, calls UpdateMGSkipCount, sets the done status and starts Wait the same way. Neither path touches the grid, so every slot's Button stays interactable for the whole wait. A press then still reaches the slot logic, which probably moves the spider and can re-run the win, bumping the count again. The simplest fix is to make every Button in Loc06MG04Grid.Instance.slots non-interactable as soon as either path updates its count. I do that in one small helper so both paths share it.

I put the call right after the count update. That way the current click still finishes normally, and only later clicks are refused. Guarding with a "done" flag inside each slot handler would also work, but it spreads checks across the button code. Disabling interactable also greys the buttons out visibly. A test should win the game, click slot 0 and assert that the slot's Loc06MG04Button is not shown. It should also check that closing still counts once.